In the `PathRenderer` record-playback code, many private handlers have names that do not match the EMF record they play. `EmfPolyLineTo` goes to `DrawPolylineRegion`, `EmfPolyPolyline` to `ParsePathData2`, `EmfOffsetClipRgn` to `MoveToPoint`, and the exclude and intersect clip records go to `ApplyClipPath` and `ApplyBounds`. Anyone tracing a rendering problem from a record type to its handler is misled. Each handler should be named after the record it handles, and playback behaviour should not change at all.

Today the record dispatcher switches on `EmfPlusRecordType` and calls handlers whose names describe some guessed drawing action rather than the record. In this file, `DrawPolylineRegion` reads a `ShapeData` and draws paths for `EmfPolyLineTo`. `DrawPolylineSegments` does the same from a `PolygonRecord`, which is probably the 16-bit variant. `ParsePathData2` takes raw bytes plus a `compact` flag for `EmfPolyPolyline`. `ApplyClipPath`, `ApplyBounds` and `MoveToPoint` serve `EmfExcludeClipRect`, `EmfIntersectClipRect` and `EmfOffsetClipRgn`. `MoveToPoint` is the worst case: it reads `ViewportData` to offset the clip, yet it reads like a path move-to, and the real move-to record has its own handler elsewhere.

I'll rename them to `PlayPolylineTo`, `PlayPolylineTo16`, `PlayPolyPolyline`, `ExcludeClipRect`, `IntersectClipRect` and `OffsetClip`. That follows the `Play…` and record-name style already used by handlers like `PlayMapMode`. A comment beside each call in the switch would also work, but the handlers sit in several partial-class files and would stay misleading wherever they are read on their own. The method bodies stay exactly as they are. I notice `ExcludeClipRect` calls `SetClip` with the rectangle, which deserves its own look later; I'm not touching it here.

Because `PathRenderer` is split across partial files, the dispatcher and the other handler files have to be renamed in the same step, and that step includes `PlayPolyline`, `PlayPolyBezier`, `PlaySetPixel` and `RenderRectangle`. I need to check that no new name collides with an existing member or overload, since `RenderArc` is being freed up by renaming the old one to `RenderChord`. A build confirms that every call site is updated. A playback test on a metafile that uses polyline-to, poly-polyline and the clip records should produce output identical to before.